On the topsite status check screen, pressing Check Now again mid-run starts a second overlapping check. A new run also begins with the bar where the last one stopped. Pressing Stop just as a check finishes can throw an error. Deleting selected topsites leaves their rows in the grid. Runs should never overlap, each should start from an empty bar, Stop should be reliable, and deleted rows should disappear.

Today the check handler sets the bar's Maximum and Step, shows StopButton and starts the processor thread. It never resets CheckingProgress.Value and leaves CheckNowButton enabled, so a second click spawns another thread over the first. I'll zero the value at the start, disable CheckNowButton when the run begins, and re-enable it wherever a run ends: in the Stop handler and in SetProgress's finish branch. In SetProgress the worker marshals onto the UI thread with Invoke. If Stop runs while that call is queued, it has already aborted the thread and nulled processor, and the finish branch then calls processor.Abort() on null. Reordering won't close that window. A null check on processor that returns early will, and it fits because Stop has already reset the controls. The search form has the same pattern and needs the same care.

The delete loop removes each selected topsite and its category rows from the database but keeps the grid row. Rebinding after the loop would lose the other rows' state, so I'll delete each row's bound DataRowView. The next row then probably moves into the current index in a forward loop, so I'll decrement i to avoid skipping it. Tests should cover a second run starting at zero, the button's enabled state, and deleting two adjacent selected rows.